Opening the help screen by itself and leaving it through the menu button saves preferences that lose the player's other stats: scores visibility, turn limit, level choice and achievements. Only the tutorial-played flag should change, so that visiting help never wipes progress or settings.

Today the test harness calls PlayerStats.Load() right after it builds the Session. So every scene under test starts with the saved prefs already in the statics, even though a real run does not load them that way. That hides the fault. When HelpMenu is the first scene, nothing has probably read the prefs before it saves. It then writes the tutorial flag next to whatever defaults the statics hold, and the saved ShowPlayerScores, PlayerTurnLimit, GameSetupLevelIndex and AchievementsEarned are lost. I will make the harness zero those statics and clear WasInitialized before it builds the session, as a fresh program start would. The help path then has to make sure the stats are loaded before it saves, probably guarded by WasInitialized so a second load does not happen. I prefer that to keeping the harness load, because the harness load only covers up the problem.

With that harness change, other scenes opened on their own must also load for themselves. Those are Scores, which has to build on a saved AchievementsEarned, and Game, which has to honour a saved PlayerTurnLimit. Each of those still needs a look. The new test starts HelpMenu with TutorialPlayed=0 and the four other values set, taps ButtonMenu, and checks the exact SavedPrefs text. TutorialPlayed must become 1 and every other value must come back unchanged, in the same order.